The group box container has two problems. First, a GroupAdded handler that reads GroupBoxName gets a stale list: the box just added is missing, and on the first add the list is null. Second, any child whose type name contains "CloudGroup" gets stacked and tracked as a group. That includes a nested CloudGroupBoxContainer, which should keep its own position. Handlers should see the current names, and only real CloudGroups should be stacked.

Right now OnGroupAdded raises GroupAdded first and rebuilds groupBoxNames from groupBoxes afterwards. A handler that reads GroupBoxName inside the event therefore sees the previous array, or null on the first add. The fix is to rebuild the array before invoking the event. I keep the existing rule that the names are rebuilt only when someone subscribes, and I update the summary comment to say the handler sees the box just added. ControlAdded and ControlRemoved both test e.Control.GetType().ToString().Contains("CloudGroup"). That is a substring match on the full type name, so CloudGroupBoxContainer also matches. A nested container then gets reparented, moved to the next stacking slot and treated as a CloudGroup, and the `as` cast yields null. Replacing the string match with a type test, e Control is CloudGroup, in both handlers keeps the added and removed paths consistent. I could list excluded names instead, but that is more fragile than a type check. Subclasses of CloudGroup still match, which seems right.

The test should add a nested container before any groups. It should then assert that the stacked Tops are unaffected, still 5, 160 and 315, and that the names captured inside the handler already equal the final GroupBoxName. It should also check that GroupAdded fires twice, not for the custom group.